The console watermark test uses "DRAFT" as its middle mark, a common word that could already be in the input PDF's page text. If so, the check that the mark appears on every page passes even when nothing is stamped. The test should use a distinctive word so it only passes when the watermark is actually applied.

ConsoleStampsEveryMarkOnEveryPage builds a folder with three marktext entries: the Chinese mark at angle 45, a plain "DRAFT" at angle 0 and y 0, and the Long mark at y -100. It then runs the console tool and asserts that each page's concatenated letters contain every mark. An Assert.Contains on page text only proves stamping if the string could not come from the source document. "DRAFT" is a common word in generated PDFs and could probably show up in in.pdf's content. I still need to check how Folder builds that file to be sure.

Swapping the word for another, "SAMPLE", keeps the same position and angle, so the mark still exercises the horizontal, unrotated path. Both places that name the middle mark have to change together: the marktext name passed to Folder and the assertion on the page text. The Chinese and Long assertions, and the line-split check on Long, are not affected.